In the server-side ground snap in MinimalServerModel, the terrain normal used to tilt non-zeppelin units sits in a local named `vector3`. That name says nothing about what the value is. Give it a name that says it is the ground normal, with no change in behaviour.

When the unit is not a zeppelin, this code asks TerrainManager to SampleNormal at the unit's ServerPosition, taken as a Vec2. It stores the result in a local called `vector3`. It then sets ServerTilt to the rotation from Vector3.up onto that normal. The name only repeats the type, so a reader has to follow the call to learn that the vector is the terrain surface normal. That matters here because the comment further down says clients get an event only when the snap changes the position or tilt. Renaming it to `groundNormal` makes that part readable.

The local is used only in the next statement, inside the zeppelin check. The rename stays in that scope and changes nothing else. The sampling call, the FromToRotation, and the SetPositionAndRotation on the skeleton stay the same. Existing tests for tilt and snap events should still pass without changes.